The sheet-level template dispatchers in the spreadsheet converter are very hard to read. They call helpers with two-letter names such as ow, df, dd, cx, sa, pk, vf, pn and vh. Two mode methods are called "Value" and "Formula" even though they really handle row attributes and column attributes. Anyone tracing how a table row or column becomes sheetData, row or col output must jump through opaque names. I want every name in this path to say what it does, with matching doc comments, and the generated workbook must not change at all.

Today the sheet-mode dispatcher checks a node's QName against several index pairs and forwards to a matching helper. The pair 11,10 goes to ow with ten lists. The pairs 19,10 and 77,10 share df, each getting an empty string first. The pair 44,10 goes to dd and 134,10 goes to cx. Everything else falls back to walking the content and recursing through sa. ApplyTemplatesValue matches only 44,10 and sends it to pk, with vf for the children. ApplyTemplatesFormula matches only 134,10 and sends it to pn, with vh for the children. The logic itself is fine. The trouble is that none of these names tells a reader what happens.

The other files pin down the meaning. pn's comment says it writes the col element's width, hidden and outlineLevel, so it is the column-attribute writer and "the columns' counterpart of pk". That makes pk the row-attribute writer, which probably sets hidden on the row. 134,10 is therefore probably table:table-column and 44,10 a table row. So ApplyTemplatesFormula is the column-attribute mode and ApplyTemplatesValue is the row-attribute mode. The Value/Formula names are actively misleading, not just vague.

I'll rename by role. ow becomes WriteSheetData. df becomes ConvertCellAndNext and dd becomes ConvertRow. cx becomes SkipSheetColumn and sa becomes ApplyTemplatesSheet. pk becomes WriteRowHidden and vf becomes ApplyTemplatesRowAttributesChildren. pn becomes WriteColumnAttributes and vh becomes ApplyTemplatesColumnAttributesChildren. The two mode methods become ApplyTemplatesRowAttributes and ApplyTemplatesColumnAttributes. The low-precedence twins used from the sh dispatcher get matching names (pw, qa, qb → SkipSheetColumnLowPrecedence, ConvertRowLowPrecedence, ConvertCellLowPrecedence), and sh itself is renamed too. I could instead add comments beside the short names, but every call site would stay opaque and the comments would drift. Renaming is mechanical, and the compiler will catch any call site I miss.

This is one partial class spread over many files, so each new name must be unique across all of them. I also need to update every caller of each renamed method, not just the ones in this file. The doc comments need the same care. The summary on the row mode mentions vf and the column mode's summary mentions pn and vh. The column-attribute comment elsewhere lists ApplyTemplatesFormula, vg and vh, and calls pn "the columns' counterpart of pk". Those all have to use the new names, or the comments will point at methods that no longer exist. The column-walk comment naming vi and ApplyTemplatesFormula needs the same fix. Still to check are the other call sites, such as uh in WriteWorksheet and vg, which I have not settled here.

Behaviour must stay exactly the same. I'm not touching the QName indices, the 508 and 395 node-type masks, argument order, or the empty-string arguments. Nor am I touching the early returns that make sure at most one template runs per node. The shared branch for 19,10 and 77,10 stays shared. Argument lists are long and positional, so I must not reorder anything while renaming.

A successful build proves the call sites line up. The real check is a conversion test. It should convert documents with hidden and collapsed rows, columns with widths and column groups, repeated columns, and text, hyperlink and conditional cells. The output should match byte for byte, especially the worksheet, sheetData, row and col elements and their hidden, width, customWidth and outlineLevel attributes.